The local variables in the effect-spawning method of ResourceManager have vague names, `gmob` and `obj`. They make it hard to tell the looked-up effect prefab apart from the pooled clone that gets returned. They should get descriptive names, and the behaviour must not change, so later readers can follow the method easily.

The method asks EffectManager.m_instance.GetEffectByKey(key) for a GameObject. It returns null if there is none, and it takes that object's transform as the target. It then calls m_GamePool.Spawn(target, pos, rot, null), renames the clone to key if one comes back, and returns it. The lookup result is a prefab and the spawn result is a live instance, but the names `gmob` and `obj` say neither. I'll call them `effectPrefab` and `spawned`. This fits the wider tidy-up where names like `lst`, `async`, `trai` and `num` are being given clear names.

The change is purely local. Both names live only inside this method, so no callers or other members need touching. The null checks, the truthiness check on the spawned Transform, the rename to key and the return value all stay exactly as they are. Nothing new needs a test. Any existing check that a spawned effect comes back named after its key should still pass.